The numeric input box in LEDDisplayManagement.Controls misbehaves in three ways. The value check on load reads numbers using the machine's regional settings, while validation elsewhere uses invariant culture. Setting the decimal precision more than once keeps adding digits to the display format instead of replacing it. Snapping to Steps can yield NaN when Steps is 0, and can yield values like 0.30000000000000004. Entered values should be read the same way everywhere and snap to clean step values.

In InputBox_Loaded the Minimum check parses inputText.Text with plain Double.TryParse, so it uses the current culture. The validation further down parses with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. On a machine that uses a comma as the decimal separator, the two paths can read the same text differently. I'll make the load check use the same styles and culture. The Precision setter only appends to _valueFormatter. Its own comment says 0 or a negative value leaves the format unchanged, so setting 2 and then 3 stacks the fractional digits. I'll reset the formatter to "0" before appending. A precision of 0 or below then gives "0", and the comment needs updating to say so.

The snapping code computes (value - Minimum) % Steps in double. With Steps of 0 that is NaN, which never equals zero, so value becomes NaN. With a fractional Steps the binary remainder is inexact and leaves artifacts. I'll skip snapping when Steps is 0 and do the remainder in decimal, then subtract it as a double. A plain epsilon comparison would hide the noise in the test but still subtract a noisy remainder. Casting to decimal could overflow for huge Minimum or Maximum values, which probably needs a look. Tests should check Steps 0 with any value, Steps 0.1 from Minimum 0 snapping to exact tenths, and setting precision twice giving the second format.